When a back-end request fails before any response arrives, for example because the connection is refused, the caller should get that request's own HttpRequestException, which the transport reports as the call's message. We need a test that guarantees the response handler preserves that error.

RestApiResponseHandler sits in front of the real HTTP handler and works on responses. My concern is the case where there is no response at all. It probably should let the inner handler's failure pass through untouched. If it swallowed, wrapped or replaced that failure, the transport would show something misleading instead of the real cause. The tests in this file use the real back end, but this case needs no server. A plain HttpMessageInvoker wrapping the handler, with an HttpClientHandler as its inner handler, isolates the path exactly.

For the target I'll use 127.0.0.1 on port 1 with the diagnostic check-connection path. The connection should be refused locally and fast, with no dependence on the network. The test should pin down the exact exception type, HttpRequestException, from SendAsync. Because the test method is synchronous, I'll wait on Assert.ThrowsAsync. The only edge case is something actually listening on port 1, which is unlikely on a test machine.